In the employee-selection form, the search panel's place in the top action panel is set up out of order. It is attached to that panel near the end of the layout setup instead of with its sibling controls. The panel's contents should be declared together so the designer and the layout stay predictable and easy to maintain.

Right now InitializeComponent adds btnChon and cboNhomTaiKhoan to pnlThaoTac early, in the block that configures that panel. pnlTimKiem only joins pnlThaoTac much later, wedged between this.Controls.Add(pnlLuoi) and this.Controls.Add(pnlThaoTac) in the form-level section. That spot is meant for the form's own top-level controls, so the statement is misplaced. The Windows Forms designer probably expects each container's children to be added in that container's own block and may trip over or rewrite this out-of-place line.

I'm moving the add into the pnlThaoTac block, between btnChon and cboNhomTaiKhoan. Placement inside the Controls collection matters, because z-order and docking are resolved in add order. If pnlTimKiem or its neighbours dock, the position I choose affects how they stack, so I need to check that the search panel still lands where it did before. Other configuration of pnlTimKiem probably needs a look to confirm nothing depended on the late add. The check is visual: open the form and compare the top panel's arrangement with what it was before.